Tests that run the built program write its .param settings ahead of time, but each run happens in its own folder that the test does not know in advance. Settings that should point to files inside that folder, such as a users file or an output path, cannot be written as fixed values. A test needs a way to say "this run's folder" inside a setting value.

Right now ProgramRun's constructor takes the key and value pairs, appends them after the database login keys, and writes each pair as an add element. The value is passed through SecurityElement.Escape and nothing else. Folder is only known inside ProgramRun, so a test such as the new database job tests has no way to give a path relative to it. I will let the token "{dir}" stand for Folder and replace it in each value just before escaping. Because the replacement happens before Escape, a folder path that contains characters needing escaping is still escaped. I considered making callers build paths from a public Folder, but the settings are passed to the constructor, so the folder would have to be known before the object exists. A token in the value avoids that.

Keys are left as they are, and values without the token are unchanged. The replacement also runs on the login values that come from the database, which is harmless unless they happen to contain "{dir}". I also update the summary comment to describe the token. A test should check that a setting like "{dir}\users.json" makes the program read or write the file inside the run's folder.